Loading the fallback mapping from the SharePoint fallback list crashes when a row has an empty Logical ID or FallbackLogicalID, or when two rows share the same Logical ID. One bad list entry should not break fallback lookup; incomplete or duplicate rows should be tolerated.

The loop over `fallBackList.GetItems()` calls `ToString()` directly on `item["Logical_x0020_ID"]` and `item["FallbackLogicalID"]`. When a field is empty, SharePoint probably returns null, so a NullReferenceException is thrown. Then `fallbackInfo.Add` throws if a Logical ID appears twice. Either way, a single badly maintained list row aborts the whole load.

I'll switch to `Convert.ToString`, which gives an empty string for null instead of throwing. I'll also skip any row whose logical ID is null or empty, because such a key cannot be matched usefully. For duplicates I'll keep the first entry by checking `ContainsKey` before adding. I prefer that to overwriting with the indexer, which would let a later row silently replace an earlier one. An empty fallback ID is still stored under a valid key, so whatever reads `fallbackInfo` probably needs a look to see how it handles an empty value. Tests should cover a null Logical ID, a null fallback, and duplicate keys where the first entry wins.